"Save as default" for a campaign does not behave reliably. When a named template also exists, such as one from the factory set, a new default campaign can start from that template instead of the saved default. Saving the default twice should replace the earlier one rather than add a second copy. A new default campaign should also bring the saved sender address, and on Mono it does not.

The test for the default-campaign flow currently saves the default once, opens a new default campaign and checks only the subject and body. That hides three problems. GetTemplate with no name or GUID orders by Eml_Name alone, so a named template can be returned before the unnamed default. AddToTemplates with overwrite compares Eml_Name = @Name, which never matches a null name, so a second save inserts another row. On Mono, the From field's binding probably starts only when its tab page is first shown, and it then reads the row and overwrites the text that was filled in. The fixes belong in the template store and in the campaign form, which must also write the subject and sender values into the row.

In this test I insert a named template before saving, save the default twice, and assert that exactly one row has a null Eml_Name. Then I open the email-settings tab so its bindings start, and check that textBoxFromEmail holds the template's sender alongside the subject and body.